In the replace-type command, the check that every selected family instance can take the chosen type sits inside the loop that assigns the type. It reads as if some instances might be changed before the command cancels, which is confusing. The code should plainly validate all instances first and only then assign the type, with the same user-visible behaviour.

Right now I compute allValid with famInstances.TrueForAll(f => f.IsValidType(catBrowserForm.SelectedElementId)) and then branch on it on every loop pass. Since allValid is a fixed value, when it is false the first pass already hides the progress window, shows the "messageFamilyInstanceCantHaveTypeAssigned" warning and returns Result.Cancelled, so nothing is ever partly changed. But the shape of the loop suggests a per-instance decision and makes a reader wonder about partial changes. I'd rather state the intent directly: a guard before the loop, then a loop that only calls ChangeTypeId.

I'll move the TrueForAll test into an early-return block, keeping the same Progress.IsShown / Progress.Hide step, the same message key and icon, and the same Result.Cancelled. The loop then just assigns the type. For an empty list, TrueForAll returns true both ways, so nothing changes there either. Nothing else needs to change. A test should pin down that when any instance rejects the type, no instance gets its type changed and the command cancels with the warning, and that when all accept, every instance gets the new type.